In the circle-like geometry classes, PanelPointOnBoundary declares local variables with the m prefix, which the project reserves for fields such as mCenter, mCoords and mRad. A reader cannot tell locals from members in the hit-test math. The locals should be named like ordinary locals, the same way in every class that has this method, and behaviour should not change.

PanelPointOnBoundary takes mCenter (mCoords in the sibling class) and a rim point offset by mRad in X, and maps both into panel space with worldToPanel. It takes the X difference of the two as the on-screen radius r, and builds the band rMin to rMax around r from the absolute catchRad. It then compares the Euclidean distance from the transformed center to panelPoint against that band. The two transformed points are locals, yet they are called mCenterInPanel and mRadiusPointInPanel. That makes them look like members that sit next to mCenter and mRad, and it invites someone to hunt for fields that do not exist. The fix is a pure rename to centerInPanel and radiusPointInPanel. I prefer that to moving the shared math into a helper, because this pass should stay mechanical. I make the same rename in both classes so they stay in step.

The comment saying the radius assumes uniform X/Y scaling stays as is. So do the Trace output, the German comment and all the arithmetic. I still need to search for any other use of the old names. Tests should fix the hit results for points inside the band, exactly on rMin and rMax, and just outside it, so that both classes give the same results after the rename as before.